The new-game and camera controls are mostly keyboard-only, and that is awkward to play. On the planet screen, a colony name made only of spaces should count as empty and keep "start game" disabled. Players should be able to turn the globe by dragging it with the mouse. Dragging down should turn it north. The game should start on the site the globe shows, with that site's location text visible. In play, dragging with the middle mouse button should turn the camera, and the wheel should zoom it within its usual height limits. All of this needs covering in the existing JOB 2 and JOB 4 tests.

The JOB 2 test picks the available planet and erases the generated colony name, which starts with the "base" string and " D". It checks that "start_game" is disabled, then types "Alpha" and lands. The only blank case it checks is a truly empty name, so a name of spaces is not checked. I should look at how the start button's enabled state is worked out. If it only tests for an empty string, spaces would enable it. The fix is to trim, or to check for whitespace only, while still storing the name as typed. The test should confirm that `Colony.getInstance().getName()` reads back exactly two spaces, so the name must not be trimmed on input. After two backspaces and typing "Alpha", the button should be enabled again.

For the globe, the colony already has `getLatitude` and `getLongitude`, and `Util.getLocationString` formats a site. What is missing is mouse dragging on the globe, which should write the site into the colony as it turns. I'll send a vertical drag of 120 pixels downward from 640,300 to 640,420, then one frame. The latitude should land between 10 and 50, so it is clearly north but has no exact rate. The screen should show the matching location string. After `startAndLand`, latitude and longitude must be unchanged, so the staged load uses the picked site and does not roll a new one. One edge case is that latitude should be clamped at the poles. Horizontal drags probably need to wrap longitude.

In JOB 4, the camera keys Q/E, R/F and movement already work, and F climbs to the floor height plus 80. For the middle button, I'll reset the yaw baseline after the Q check. Then I'll drag 200 pixels right from 540,400 to 740,400 with the middle button, and expect the yaw to change by 45 to 55 degrees. That is about a quarter degree per pixel, and the sign must match the keys' turning direction. The drag should only turn the camera, and must not move it.

For the wheel, scrolling forward three notches at 640,400 should take the camera from floor plus 80 to floor plus 50, which is 10 per notch. It should go through the same height clamp the keys use, so it cannot pass the limits. The harness's scroll uses -3 for "forward", so I have to match that sign convention. The wheel path should probably also refresh the pitch that depends on height, as the R/F keys do. The test does not check the pitch after the wheel, though.

The harness may not support "drag" with a button argument, or "scroll", yet. I need to check that and add them if they are missing, so they send real pointer events through the input layer. The middle-button and wheel bindings probably belong beside the existing camera key bindings. I'll also update both test summaries to describe the new behaviour. The clock-pace and pause parts of JOB 4 should stay as they are.